Creating an AgentConnectionException with only a reason, or with no arguments, produces a Message that is .NET's generic "Exception of type … was thrown" text rather than a description of the failure. Its Message should describe the reason, for example the unknown-command text, and the no-argument form should read as an unknown error. Otherwise logs and error reports lose the cause.

Today the no-argument and reason-only constructors never pass a message to the base Exception. The Message override returns base.Message whenever it is non-empty and only otherwise builds text from Reason. But Exception fills in its own generic wording when it gets no message, so base.Message is never empty on these paths. The fallback never runs, and ToString also takes the standard path with the generic text. The old comment already noted that substitution.

I could detect the generic wording inside Message, but matching framework text is fragile and depends on culture. It is simpler to give the base a real message up front. The reason-only constructor passes GetDefaultMessage(reason) to base, and the parameterless one chains to it with AgentConnectionError.Unknown. That means Message and ToString both pick up the reason's text with no change to their logic. An explicitly empty message still reaches the fallback, so the two comments need rewording to match. A test should pin down three cases. UnknownCommand alone gives its own text. The no-argument form gives "An unknown error occurred." A caller-supplied message such as "given" still takes precedence.